Popups open on the same canvas as the shared UI, so a dialog has no layer of its own. It can sort among or under other shared UI instead of sitting clearly on top. The UI camera and canvas also appear only when something first asks for them, and the camera is made with default settings that may hide the scene behind it. I want the main controller to set up its UI when it starts: a UI camera and canvas, plus a separate dialog canvas drawn above them. Popups should open on that dialog canvas so they always show over everything else.

Today the UICamera and Canvas_UI getters build the UI lazily. If the backing static is null, they call a static MakeUIRoot. That method creates only the missing pieces and parents them to Instance's transform, or to nothing if there is no Instance yet. The camera gets the "UICamera" tag and orthographic projection, but its clear flags and depth stay at Camera defaults. The canvas is ScreenSpaceCamera bound to that camera. The ModalityManager binding uses Canvas_UI's transform as its Root. Every popup therefore shares one canvas, and one camera, with the rest of the shared UI.

That sharing is the cause of the problem. With one canvas, a dialog is only a sibling of whatever else lives there, and nothing guarantees it draws last. I want a second canvas, "DialogCanvas", drawn by its own "DialogCanvas Camera" at a higher depth than the UI camera: 20 against 10. Both cameras should clear only depth so they composite over the scene. A sorting order on a sub-canvas inside Canvas_UI would also work. But a separate camera and canvas give popups a layer that no change inside Canvas_UI can disturb. I expose its transform as DialogRoot and point the ModalityManager at it.

I also drop the lazy creation. MakeUIRoot becomes an instance method called at the end of Awake, after Instance is set, so parenting always uses the controller's own transform. The comment says this root is kept across scenes. That probably depends on the controller persisting between scenes, which I should confirm. The getters now just return the statics, so anything reading UICamera, Canvas_UI or DialogRoot before this Awake runs gets null instead of a freshly built object. Awake also rebuilds unconditionally, so a value assigned earlier through the UICamera or Canvas_UI setter is overwritten. I still need to look for callers that read these early or set them from a scene object. The tag "UICamera" must still exist in the project's tag list, as before.

Beyond the binding change, any code that parents popups to Canvas_UI directly, rather than through the ModalityManager, would still land on the lower layer. Those call sites need a look. Any code that finds the UI camera by tag keeps working, since the tag stays on UICamera and not on the dialog camera.

A test should create the controller and check the following. UICamera is tagged "UICamera", orthographic, clears depth only, and has depth 10. Canvas_UI is ScreenSpaceCamera with that camera. DialogRoot belongs to a ScreenSpaceCamera canvas whose camera has depth 20 and clears depth only. All four objects are children of the controller. A second check should confirm that the ModalityManager's Root is DialogRoot, so a popup opens under the dialog canvas and not under Canvas_UI.